The call state machine can throw a null reference exception in two cases. One is when an incoming call has no profile. The other is when a call ends without call info. The crash stops video setup on incoming calls or breaks end-of-call cleanup. Both paths should carry on gracefully instead.

On the incoming-call path, the code reads `pr.EnableSipVideo` to decide on auto video. It assumes a profile was found. When no profile matches, `pr` is null and the dereference throws. In the ended-call UI work, `endedInfo` is used directly in two places: `endedControl.Settings.GetProfile(endedInfo.profileId)` and `endedControl.CallEndedNotification(endedInfo)`. Probably the call info can already be gone, or was never found, by the time the posted work runs, so both uses can fail.

I'm adding guards at each use rather than returning early from the posted lambda. The remaining cleanup in that block still has to run when `endedInfo` is missing. A null `endedInfo` now gives a null `efffected`, and the existing `efffected != null` check already handles that. Without a profile, auto video simply stays off. Tests should cover an incoming call with no profile, and an ended call whose info is null. Each should finish without an exception, and the ended-call test should confirm no notification is sent.